The overlay's text sizes are tied to the shopping-cart and report line caps. Anyone who changes how many lines the cart or report shows will also change the font size of the labels, titles and title-bar buttons without meaning to. Text sizes should be independent of those limits, and the text should look exactly as it does today. While in this drawing code, the title-bar width arithmetic should match the buttons' own layout so that drag areas and titles stop where the buttons begin. The repeated small expressions should also be tidied, with no visible change in behaviour.

In the style setup, `label` and `title` take their `fontSize` from `CartMaxLines`, and the title-bar `close` style takes its size from `ReportMaxLines`. The comment there says this on purpose: changing the line cap also changes the size, which today comes out as 14. That coupling is the bug. A row-count limit and a pixel font size have nothing to do with each other, so tuning one should not quietly resize every label and button. I'll write literal sizes: 14 for `label` and `title`, and 16 for `close`. I need to confirm that `ReportMaxLines` currently holds 16 so the title-bar glyphs don't change size. I'll also drop the comment, since it only explains the coupling I'm removing.

I could add named font-size constants instead of literals. But each size is used only once, right where the style is built, and the neighbouring style fields already use inline values for colours and alignment. A literal next to `fontSize` is clear enough on its own.

The title-bar geometry has a similar mismatch. `TitleButtons` places its four buttons from `x + w - TitleButtonsW`. The cart and report, though, size their drag rectangles and title labels with `TitleH * 4f`. These agree only while `TitleButtonsW` equals four title heights. I should check that it does today. If anyone ever changes the button strip, the drag area could overlap a button and swallow its clicks, and the `Drag` call's comment exists precisely to prevent that. Using `TitleButtonsW` in all four places ties the drag area and label width to the same value the buttons use. I'll leave the nearby comment about four buttons alone, because it still describes the layout.

Then some low-risk cleanups. `EstimateMod.JobKey.ToString()`, `EngineKey.ToString()`, `AddKey.ToString()` and `ReportKey.ToString()` sit inside string interpolation or concatenation, and both already call `ToString` on the value, so the explicit calls are noise and the text stays identical. `(p != null ? p.Error : null) ?? "Reading the engine stand…"` is the same thing as `p?.Error ?? …`, including the case where `p` is non-null but its `Error` is null. In `TitleButtons`, `this.close` can become plain `close`. Before I do that I should make sure no parameter or local named `close` shadows the field; the parameters are `x`, `y`, `w` and `folded`, so I don't expect one. The variable `bw6` says nothing about what it holds. It is half the inner width minus a 6-unit gap, used for the two paired button rows, so I'll rename it `halfW` everywhere in that block.

Edge cases are few. The folded report still sets `h = TitleH` and clamps before dragging, and the fold state is still toggled by reference through `TitleButtons`. The error branch of the engine view keeps its combined vertical advance of 176. None of these changes touches the layout offsets that comment relies on. As far as I can tell, nothing outside this file needs to change.

A test, or failing that a manual check, should show four things. First, changing `CartMaxLines` or `ReportMaxLines` no longer affects the font sizes of `label`, `title` or `close`, and those stay 14, 14 and 16. Second, for both windows the drag rectangle ends exactly at the left edge of the first title button, so the minus button still gets its click. Third, the key hints and the "Close (Esc / …)" button read exactly as before. Fourth, the engine panel shows "Reading the engine stand…" when there is no plan, and shows the plan's error when there is one.